The shape editor, and several other forms and modules in the project, use the inline If operator, in both its conditional and its null-coalescing form. That operator has to go so the code stays within the language level the build expects. Each such spot should become ordinary If statements. What the user sees must not change: how parameters load, how the parameter grid looks, which points the preview draws, and how values are converted. Null checks must still protect every place where a missing array or object would otherwise be dereferenced.

In the shape editor, three places use the inline If, and a fourth uses OrElse. First, the load routine takes the shape's Paramets, or falls back to DefaultParams for its CustomShapeMode when the array is Nothing or has the wrong length. Second, the parameter grid fills the converted value and unit cells only when Filed2.isVisible and leaves them as empty strings otherwise. Third, the preview sets the Delta and Pulse points to 1 or 0. Fourth, the cell-edit handler sets cVal to SampleToT(dVal) for SAMPLEtoTIME and to dVal otherwise. Each one is a value choice that plain statements can express.

The load check needs the most care. It relies on OrElse so that Length is never read on a Nothing array. I can't just swap OrElse for Or, because Or evaluates both sides. So I assign the defaults first, then test IsNothing, and inside that branch compare lengths and clone when they match. This also calls DefaultParams once instead of twice. I should confirm it returns a fresh array each time, since the editor edits selShape.Paramets in place. The grid row is simpler. I make two locals, an Object that starts as "" and a unit string, and fill them only when Filed2 is visible. The cell types stay the same: a boxed rounded Double or an empty string. cVal becomes an assignment of dVal, then an overwrite when the mode is SAMPLEtoTIME.

For Delta and Pulse, the new form only writes 1 and never writes 0. That is correct only if the points array starts zeroed on every redraw. I need to check that points is freshly allocated for n samples before the loop, and not reused from an earlier shape. Otherwise a stale 1 from a previous Pulse could survive. The other files follow the same pattern. Where I use Or instead of OrElse, both sides must be safe to evaluate. Where they aren't, the condition should be split, as with the emulator lookup in the rate handler.

Tests should cover loading a shape whose Paramets is Nothing, one with a mismatched length, and one with a matching length. The matching case must show that editing the grid does not change the caller's array. They should also check Delta with a single 1 at index 0, and Pulse with ones below p(0).dVal and zeros after it, including right after switching from a wider pulse. Finally, grid rows with an invisible Filed2 should keep blank, read-only converted cells, and cVal should convert only in SAMPLEtoTIME mode.